When a popup opens, its focus navigation scope does not become the active one, so the widgets inside it cannot take the focus right away. A newly opened popup should be the active focus scope from the frame it opens. That lets its content request focus immediately.

Today `Popup.Open()` only sets `Data->IsOpen` and requests a pass with "popup opened". It does nothing about focus navigation. Whatever scope was active before (probably the one around the content behind) stays active. So when the popup's content queries `CurrentFocusNavigationScope.IsActive()` inside `popup.Enter(...)`, it gets false, and a request for focus from a control in the popup is likely ignored. The fix belongs in `Open()` itself: build a `FocusNavigationScope` over the same `DataPtr` and `Gui` and call `SetActive()`. I prefer this over each caller activating the scope by hand after opening, because opening is the moment the intent is clear. It also keeps a single place that decides activation. I still need to check that the popup's data can really be viewed as a focus scope's data this way.

For the test, I extend `AnOpenPopupTakesTheInputOverItAndAPressOutsideClosesIt`. Inside the popup's scope it records whether `gui.State.CurrentFocusNavigationScope.IsActive()` is true, and after the opening frame it asserts that it is. The existing checks on clicks inside and outside the popup stay as they are. That way I can see the change does not upset how input is routed.